The reset behaviour of the filter wheel setup dialog is covered by two separate tests, one for a connected wheel and one for a disconnected wheel. Each builds its own profile and driver. The two tests repeat the same dialog steps, and neither of them shows the contrast that matters: the same driver instance should only save names while it is disconnected, and should both save and re-initialise once it is connected. I want one test that walks the same wheel through both states and checks each state.

At present ResetSavesAndInitialisesTheWheelOnce connects the wheel and sets Position to 3. It then opens the dialog through Driver.Dialog, types "Red" into textBoxSlot0 and clicks cmdRetry. After that it expects exactly one more InitialiseFrames, expects "Red" stored under FN1 in FNames, and expects Position to read 0 after a reconnect. ResetWithoutAConnectionOnlySaves repeats the same dialog steps on a new, never-connected wheel and expects no extra initialisation. Because the two tests use separate FilterWheel instances, they cannot catch a wheel whose behaviour depends on its own earlier history, such as one that was reset while disconnected and connected later.

I want to merge them into ResetSavesAndInitialisesOnlyAConnectedWheelOnce. The dialog interaction goes into a local Action<string> so that it can run twice with different names. First I take the InitialiseFrames baseline and reset with "Red" while disconnected. That step must leave the count unchanged and must still store "Red". Then I connect, set Position to 3 and reset with "Blue". Now the count must be the baseline plus one and FN1 must read "Blue". The second name matters because keeping "Red" would let a stale save pass the check. The reconnect check that Position returns to 0 stays at the end.

One subtlety: the baseline is read before any reset, and the connected step is compared against that same baseline. So the assertion also fails if the disconnected reset triggers an initialisation that the first check misses somehow. Any connect-time frames would also shift the count, which the existing test avoided by reading its baseline only after connecting. The helper file change that shortens the WheelLog stream types is separate housekeeping.